The LAN interface properties dialog takes its SICL interface name in a plain text box and accepts anything, including an empty name or one that another interface already uses. Other interface dialogs already check this. This one should do the same. OK should stay disabled while the name is empty or taken, and the reason should be shown next to the entry. The interface's own current name must still be accepted, so that a user can save without renaming.

Right now the dialog builds a bare TextBox, m_siclNameTextBox, for the SICL name and runs no check on it. Other dialogs, such as the remote GPIB one, already use SiclAddressInputControl. That control wraps a ComboBox named m_comboBox and reports problems through its own m_errorProvider. I'll replace the text box with that control and register it with CheckSiclAddress, which the dialog base probably already uses to tie the control's validity to buttonOK. Switching the type breaks every test that reaches m_siclNameTextBox by reflection. So I'll add a Support.SiclEntry(dialog) helper that returns the inner combo box, and move the tests in the other files onto it. While I'm in Support, I'll also move OnMessageBox there from the one test class that had it, so that a new test elsewhere can expect the "Change Not Saved" box when a rename is refused.

The test for this dialog selects TCPIP0 and tries three names in turn: "", "LAN1" and "lan". After each one it records buttonOK.Enabled and the error string on the input control. The empty name must give "Enter a SICL interface name." with OK disabled. "LAN1" must name its owner: "The SICL name \"LAN1\" is used by the interface TCPIP1." The owner's name is probably stored as lan1, so the check has to ignore case. "lan", which is TCPIP0's own name, must leave OK enabled with an empty error. That pins down that the interface is not counted as a clash with itself. The test then cancels the dialog, so the model stays unchanged.